When the dispatcher loads scheduled tasks from the scheduler folder at startup, one bad file stops all the rest from loading. Every task file after it is silently skipped, and only the failing file gets logged. Each file should be tried on its own, so that one broken file costs only that task. Separately, a failure in the file-handling routine further down is swallowed without any log message at all. Both failures should be reported to the console along with the file name.

Today the loader walks `Directory.GetFiles(Config.Instance.schedulerPath)` and, for each file, opens a FileStream, builds the task info and calls `ARM.Program.dispatcher.AddTask`. The only catch sits outside the loop, so one exception from opening or parsing a file leaves the foreach and the remaining files are never processed. `currFile` exists only so that catch can name the offending file. I want a try/catch around the body of each iteration, which logs `logLoadTaskFail` with `fileName` and the exception and then continues. I considered restructuring the loop or pre-validating the files, but that would change more than needed, so I'll keep the outer catch. It still covers errors outside the per-file work, such as a missing directory. Its comment must be rewritten, because the current text says that the first failure ends loading of all remaining files, which will no longer be true, and `currFile` then only names the last file touched.

In the lower routine, `catch (Exception) { }` hides any failure. I'll catch it as `e` and log `cError` plus `fileName` through `WWErrors.ToConsole`. A test should put a corrupt file between valid ones and check that both valid tasks are added and that a failure line names the corrupt file.